The whole-school sheet of yearly school days and lesson hours lists, per term, week and grade, the school days, lesson days, whole-day event days and lesson hours. What schools need is each term's school days split into those before the term's vacation and those after it: summer for term 1, winter for term 2. Today a term-1 school week that falls after the summer vacation cannot be told apart from one before it, so the before-and-after counts are missing.

In the per-week loop, for every grade I call c.count(g, h, …) on the week's days. It returns school days at k[2], lesson days at k[0], event days at k[1] and hours at k[3], and the four values go into d[h][i][g-1] and the term and year sums in the order school days, lesson days, event days, hours. The sheet's middle two columns should instead hold the school days before the vacation and after it. To find the split I need each term's vacation boundary, so the calendar helper gets vac(h). For term 0 it returns the summer key date ("2"), defaulting to st2. For term 1 it returns the winter key date ("5"), defaulting to 100000. I call count a second time with the same week filter plus ni(x[0]) <= c.vac(h). That gives the before-vacation count b[2], and the after count is k[2] - b[2]. Filtering by day rather than by week handles a week that straddles the vacation. The closing day itself counts as before, since it is the last school day before the break. Subtraction keeps before plus after equal to the total, and the running sums stay additive.

The doc comment on the method needs updating for the new meaning of k 1 and 2. A test should make some days after the summer vacation but still in term 1 school days, for example 8.17 to 8.21. It then checks that grade 3's after-vacation column in the 1학기 계 row is 5 and that before plus after equals the total.